The editor UI throws a null reference error when it opens or closes in a scene where GameSceneManager has no credits object. It should work without credits, skip the credit-amount updates, and keep behaving normally when credits are present.

In the setup method, after getting the core WindowManager2, EditorUI subscribes HandleonUpdateAmount to GameSceneManager.instance.credits.onUpdateAmount with no check. The next block already guards its own credits access with a null check. In the teardown code, next to the windowManager unsubscriptions, it unsubscribes the same handler, again with no check. When credits is null, both of these throw. The existing guard suggests a null credits object is an expected state here, so the subscription and unsubscription just don't match that assumption yet.

I'll put the same null check around both. I could move the subscription into the existing guarded block, but keeping it as its own guarded statement is the smallest change and leaves that block as it is. One edge case probably still needs a look: if credits is set after setup, or cleared before teardown, the subscription and unsubscription won't pair up. A test should open and close the editor UI with credits null and confirm nothing throws. A second test, with credits present, should confirm HandleonUpdateAmount still fires on amount changes and stops firing after teardown.